When a channel crosses a boundary, such as rolling into the next broadcast day, switching to the slate, or joining a plan published mid-day, the session that takes over must not interrupt air. The incoming session should reuse the outputs that are already running and be wired the same way as a first start. If it cannot be prepared, the failure should be reported as a rollover failure for that day, naming the concrete cause.

The supervisor already has the pieces a first start uses. RequireChannelAsync loads the channel, BuildStartContextAsync produces a context and collects RuntimeIssues, FfmpegChannelProgramSession.PrepareAsync builds a session, and StartAsync wires it in. For a boundary takeover I want the same sequence with one difference: the new session is handed active.Session.Outputs, so it writes into the outputs that are live now and does not open new ones, and viewers see no drop. I'd rather put this in a private helper that takes the ActiveChannelRuntime and a StartContextRequest than copy the start flow into each boundary caller. A next-day rollover, a slate switch and a mid-day join then differ only by the request they pass. The helper returns a ContinuationCandidate holding the context and session, so the caller decides when to cut over.

When BuildStartContextAsync returns null, I throw ChannelRolloverException. The issue I report is the first one with Severity "Blocking", or failing that the first issue of any kind, or failing that the generic "channel.preflight.blocked" code. The date is request.BroadcastDate if set, otherwise active.NextBroadcastDate. I still need to check how the callers handle that exception and whether StartAsync on a session that shares outputs behaves correctly. Tests should pin down that the outputs are reused, that a blocking issue is chosen over a non-blocking one, and which date is used when BroadcastDate is null.